When the server disconnects the WebSocket client, the connection can be marked Closed while a message that arrived just before the close, such as ClientClose, is still being processed. Handlers then see a closed connection and lose the correct change reason, for example DuplicateSession. Every message received before the close should be fully handled before the status changes, still bounded by the existing timeout.

On server disconnect, the close handler spins for up to 1000 ms until `incomingMessages_.Count == 0` and then sets `WebSocketStatus` to Closed under `locker_`. That condition is met too early. The consumer loop takes a message out of the collection before it calls `ConsumeIncomingMessage`, so the count can be zero while a ClientClose is only partly processed. The status then flips underneath it. I could take `locker_` around consumption or add a signal, but the wait already exists. The simplest fix is to make it wait on the right thing: messages not yet finished, instead of messages still queued.

I'll keep an `unhandledMessages_` counter. It goes up with `Interlocked.Increment` in the receive handler just before `TryAdd`, so no window opens between arrival and queuing. It goes down after `ConsumeIncomingMessage` returns. The close handler reads it with `Volatile.Read`. The drop path when `TryAdd` fails, and the case where consumption throws, both need a look so the counter is not left raised. If it is, the close would sit out the full second. A test should log on a second agent with the same identity, expect Connected with DuplicateSession followed by Disconnected, and then disconnect the second agent cleanly. These tests should run without parallelization because the message loops hold pool threads.